Writing off a fixed asset (dar de baja) and then undoing it does not behave correctly. When the asset is written off, the accounting entry should remove its cost and its accumulated depreciation and book the remaining book value as a loss. The asset should also move to De_Baja. Cancelling that movement should return the asset to Activo. Today the business layer treats sale and write-off movements under the wrong types (Compra and Depreciacion), so a genuine Baja or Venta movement is not recognised. The movement types should mean what their names say, so the entries and the state changes match the user's action.

Right now the fixed-asset movement logic keys everything off two enum members, Compra and Depreciacion. When a movement is inserted, Depreciacion sets the asset to DeBaja, Excluido sets it to Excluido, and Compra sets it to Vendido. Any other type leaves the state as loaded. When a movement is annulled, Compra or Depreciacion sends the asset back to Activo, and only Compra goes on to load and cancel the invoice. GenerarAsientoActivoFijo builds the sale entry under Compra and the write-off entry (asset account credited with Costo, and so on) under Depreciacion. It reads the sale's ANombreDe only for Compra.

The names are backwards for what the code does. A "Compra" movement is in fact a sale: it sets Vendido, its description is "Venta de Activo Fijo", and it needs a sale invoice. A "Depreciacion" movement is in fact a write-off. The enum already has Venta, Baja and Excluido. A movement recorded as Baja, which is probably what the write-off screen uses, falls into the "any other type" path. The state is not changed on insert, the entry gets no write-off lines, and on annulment nothing sends the asset back to Activo. That is the reported behaviour.

I could map Baja and Venta onto the existing branches next to Depreciacion and Compra. That would keep two names for one meaning, and a later reader would have to guess which one is authoritative. Instead I will make the business layer test for Venta wherever it tests for Compra, and for Baja wherever it tests for Depreciacion. That covers the state mapping on insert, the state reversal and invoice cancellation on annulment, the branch choice in GenerarAsientoActivoFijo, and the ANombreDe lookup. Then I will drop Compra and Depreciacion from the enum so nothing can go on producing them. Removing them makes every remaining reference a compile error, and that is how I find the other callers. The sale form currently builds its movement with Tipos.Compra and has to switch to Tipos.Venta. The existing sale test also builds its movement with Compra and has to follow. I will also update the comments that name the old members, including the doc comment saying pInfoCompraVenta is needed only for a sale, and the note about the list insertion path passing a null sale.

One edge case is stored data. Rows already saved with the numeric values 4 or 6 will no longer match any member. They will then fall through to the "leave state as loaded" path on annulment, which is exactly the current broken behaviour for Baja. That still needs a look at the database, and a data fix may be needed that maps 4 to 0 and 6 to 1. Annulling an Excluido movement still returns the asset to Depreciado, and that does not change.

The list insertion path still calls GenerarAsientoActivoFijo with a null sale, so a Venta in that list would fail the same way a Compra did before. That is a separate problem, and the only change there is to reword the comment for the new name.

A test should pin down the write-off end to end. Set up an asset costing 1200 with 300 of accumulated depreciation and a loss account configured, then insert a Baja movement. The entry should have exactly these lines: the asset account credited 1200, the depreciation account debited 300, and the loss account debited 900. Annulling the movement should leave the asset Activo. The existing sale test, now built with Venta, should keep passing and guard against regressions in the sale branch.